Operators of the delivery-order screen get no audible cue when something happens. They have to keep watching the cards to notice that a new order has arrived, that an order has become pending, or that it has gone overdue. Add sound alerts for these three events, and honour the existing setting that turns sound notifications on or off, so staff can react without staring at the screen.

Right now the periodic loop goes over every order in OrderList.Items whose Status is not Overdue. It subtracts 10 seconds from Duration, clamping at zero, and then the status logic may change the order's style. For example, ChangeStyleNormalOrderCard runs while less than Settings.MinutesToChangeStatus has passed since CreateTimeOrder. After that, every order is pushed through RxOrderHelper.UpdateOrderModel. Nothing records whether the status actually changed during the tick, so there is no place to hang a one-time alert. I'll capture order.Status at the top of each iteration and compare it to the status after the style updates. Only a real transition fires a sound: Pending or Overdue, through SoundNotificationHelper, gated by Settings.IsEnableSoundNotification. If I played a sound on every tick for an order that is merely in a state, it would beep every 10 seconds. Overdue orders are skipped by the Where filter, so the Overdue sound plays once, on entry.

For new orders, I'll play the New sound right after OrderList.Add in the creation path, under the same setting. A test should check that a transition into Pending or Overdue plays exactly one sound, that a repeat tick in the same status plays none, that a move back to normal stays silent, and that nothing plays when the setting is off. I still need to check that SoundNotificationHelper exists with these methods and that its playback doesn't block the timer loop.